In WorkPlanUpdate, the local variable names carry no meaning. ExecuteAsync keeps its portal result in `workPlanUpdate1`. GetObjectData and RefreshIDWorkPlan use `dataMappingArray` and `dataMapArray` for the column definitions and the fetched rows. The output-parameter handling reuses a vague `obj`, and its pattern variable is cased `iDWorkPlan`. Anyone reading or reviewing this data-access code has to work out from types alone what each variable holds. Please rename these locals so they say what they contain. Behaviour, SQL text, parameters and return values must stay exactly as they are.

Today ExecuteAsync builds a WorkPlanUpdate, sends it through DataPortal.ExecuteAsync, and stores the returned instance in `workPlanUpdate1`. It then builds the tuple from that variable. The trailing "1" only tells the returned object apart from the argument and says nothing else. What it really is is the result of the portal call, so `result` is the honest name.

GetObjectData and RefreshIDWorkPlan follow the same pattern. Each builds a DataMapping array of column names and types, passes it to IPersister.Fetch, and indexes into the DataMap array that comes back. The names `dataMappingArray` and `dataMapArray` differ by a few letters and only repeat the types. In practice one is the column list and the other is the result rows, so I'll call them `columns` and `rows`. That makes `rows[0]["IDState"]` and `rows.Length == 0` read naturally. The existing comments should stay where they are. One notes that GetObjectData's `[0]` index throws IndexOutOfRangeException when no row exists. Another notes that RefreshIDWorkPlan maps an empty result to int.MinValue. Renaming changes neither behaviour, and I won't fix the indexing here. That is a separate decision.

The execute step after pFlowWorkPlan_IU reads three output parameters in turn into one reused `obj`. Each is type-tested before being copied to IDWorkPlan, HasConflict or HasMoreFlowWorkPlans. I'll rename `obj` to `output`, because that is what it holds. I'll also change the pattern variable `iDWorkPlan` to `idWorkPlan` so it matches the casing of the method parameters such as `idDoc` and `idWorkPlan`. I'll keep the reuse of a single variable instead of splitting it into three locals. Splitting would be tidier, but it widens the change beyond naming, and the sequential reassign-and-test flow is easy to follow once the name is clear. The final branch stays as it is. It returns early when HasMoreFlowWorkPlans isn't a bool, and otherwise assigns it.

Scope is the main edge case. In ExecuteAsync the name `result` does not clash with anything. `workPlanUpdate` stays as the outgoing argument. In the execute method, `idWorkPlan` is a fresh pattern variable, but ExecuteAsync also has a parameter named `idWorkPlan`. ExecuteAsync is a separate static method, so I still need to check that the instance method holding the `output` reads has no parameter or local with that name. The `columns` and `rows` names are local to each fetch method, so they don't collide either. SQL strings, "Text" command types, parameter names and output-parameter keys must stay unchanged, including "IDWorkPlan", "HasConflict" and "HasMoreFlowWorkPlans".

The same cleanup applies nearby in this namespace. GetObjectFlag has a fetch result called `flag` and a pattern variable called `_flag`. Those become `rows` and `flag`, which fits the `rows` convention used here. A date-range cache method uses a boolean named `flag` that really means the range is already covered, so it becomes `covered`. Doing all of these together keeps the naming consistent across the sale data-access code.

Since nothing observable changes, no new behaviour needs testing. Any existing tests around WorkPlanUpdate should pass unchanged. If I want something pinned, I'd check that ExecuteAsync returns the IDWorkPlan, HasConflict and HasMoreFlowWorkPlans values produced by the stored procedure. I'd also check that RefreshIDWorkPlan still yields int.MinValue when no WorkPlan row with IDState above -1 matches. A clean build is the main check that no reference was missed.